When we write to a 1107 optical meter, the authentication block always sends the meter id, department and operator little endian. That is true even when the meter is big endian, so those meters get the ids in the wrong byte order. The ids should follow the meter's byte order. The length field stays little endian.

The authentication builder adds the type byte and then converts meterId, departmentId and operatorId with Converter.GetBytes(value, false). That fixed false throws away the meter's endianness, even though an endianType is at hand. The fix is to pass endianType == EndianTypes.BigEndian for those three ids only. The length field is to stay little endian, so I leave it alone. I also update the summary comment to say which fields follow the meter. I don't want to flip the whole buffer, because the length must not move.

The existing test for sending the optical commands in order covers only one meter setup. I turn it into a theory that sets "meter.endian" on the fake device, "1" for a little-endian meter and "0" for a big-endian one. It should check that the commands still go out in order for both. Ideally it also checks that the id bytes in the authentication block come out reversed for the big-endian case. I still need to look at how the fake device reports endianness to the writer.